Several player-controller bugs need fixing. When the player dies, the death screen and dead state are applied from a background timer thread rather than the game's thread. If a story and a tip come up together, dismissing them leaves the player stuck in an overlay state instead of returning to the fight. Shooting at open sky sends bullets toward the world origin instead of straight ahead. A respawn retried because the start position is blocked uses up another relife kit on every retry. Each should behave as a player would expect: one kit per respawn, shots going where aimed.

Die sets Time.timeScale to 0 and starts a System.Timers timer, because that timer runs on wall-clock time and still fires while the game is paused. OnTimedEvent then calls UpdateNUI.SetHideDeadState and writes current_state directly. That callback runs on a thread-pool thread, and Unity's objects are not meant to be touched from there. I want the callback to do only one thing: raise a flag. Update keeps running at timeScale 0, so it can notice the flag, clear it, and apply the hide-dead UI and the dead state on the game's thread. I mark the flag volatile so the write from the timer thread is seen by the main thread. I check it right after the HaveUI guard, which means it waits until the UI exists. That matches the old intent, since the UI call needs the UI anyway.

The story and tip branches each save current_state into temp_state before switching to their own state. When storying and tiping are both true, one branch saves the real state, say fire. Then the other branch sees a state that isn't its own and overwrites temp_state with story or tip. After dismissal the player returns to an overlay state instead of the fight. The simplest fix is for each branch to skip saving when the current state is the other overlay. That keeps the first real state. A stack of states would be heavier than these two cases need.

When firing, the raycast result is ignored. With no hit, hitInfo stays at its default, so its point is the zero vector and the bullet flies toward the world origin. I will check the return value and, on a miss, set the point 100 units along bulletPosition's forward. That gives a sensible target without changing anything when something is hit. pointerCtrl has the same pattern and needs the same treatment, since aiming and probably grenades rely on its hit point.

Respawn currently calls PlayerReborn, consumes one relife item, and calls saveData. Only after that does it run the destroyed-component check and the CheckSphere test at m_StartPosition. If the start is occupied, it reschedules itself with vp_Timer.In after a random delay. So every blocked attempt consumes a kit and saves before backing off, and a long block drains the inventory. Moving the `this==null` check and the CheckSphere retry to the top fixes this: nothing is reborn, consumed or saved until the spot is clear. The radius, the layer mask value and the MinRespawnTime/MaxRespawnTime range stay as they are. The null check also belongs first, because a timer-driven retry can land after the component is destroyed.

Edge cases: the death flag could be set while HaveUI is false. It then just waits, which is fine. A repeated Die before the flag is consumed only sets it again. A story alone or a tip alone behaves exactly as before, because the new condition only matters when switching from the other overlay.

Tests should cover each fix. With both storying and tiping set, one click should return current_state to fire and the fight scene to fight. Aiming at empty sky should produce a bullet whose height increases. With two relife kits and a blocker on the start position, calling Respawn, waiting through retries, and then removing the blocker should leave exactly one kit.